After a project audit, clicking Run in the capitalizer project studio often fails with "Preview is stale. Re-run preview with your current settings." The audit scans every category, but the page still sends its own narrower target selection. The run's settings check therefore never matches the audit, even when the user has changed nothing. Running straight after an audit should work as long as the review token and the other settings match. Previews started from the normal preview flow should still be checked exactly as they are now.

Today the run path throws when `_options` is null, `_review` is empty, the review token does not match, or the fingerprint from `CapitalizerProjectOptions.Read(NormalizeIfHub(payload))` differs from the stored `_options.Fingerprint`. The scan branch that handles "open_project_audit" evidently builds its options for all categories, since that is what an audit is. The later request from the page, though, carries whatever `targets` the UI happens to have selected. The fingerprint built from that payload then differs from the audit's, and every run after an audit is rejected as stale. The cause is not real staleness. Two sources describe the targets differently.

I want the server to remember what kind of scan produced the current review. I'll keep a `_auditScan` flag and set it every time the scan branch clears `_review`: true for "open_project_audit", false for "preview" and for a run with no review. That way it resets whenever a normal preview replaces the audit. When the check payload is built, if the flag is set, I copy the normalized dictionary and overwrite `targets` with the full list of category keys. I work on a copy so the caller's payload stays as it was. I considered making the page send all targets after an audit, but the server already knows what it scanned, and tying the check to that does not rely on the UI staying in sync.

This only helps if the audit path fills `targets` from `CapitalizerProjectOptions.Categories.Keys` in the same form and order as my override, which still needs a look. Otherwise the fingerprints will still differ. Other settings keep taking part in the check, so a changed option after an audit is still rejected. A test should run an audit, then run with the same review token and narrower targets, and expect success. A second test should do a normal preview, then change the targets, and still get the stale error.